In Form2, the zoom handlers (b_Plus_Click and its decrease counterpart) and the three WGS_84 bounds checks on B1X, B1Y, B2X and B2Y compare values against float-suffixed literals like 9.0f, 1.0f, 90.0f and 180.0f. The values around them are doubles, and the neighbouring thresholds such as 0.1 and 0.02 already use plain double literals. These comparisons should be written consistently in double precision, so readers don't wonder whether single precision was meant, while zoom stepping and datum selection behave as they do now.

aScale is probably a double, since b_Plus_Click assigns aScale + 0.01 back to it and a double result couldn't go into a float without a cast. Its guards still test aScale <= 9.0f and aScale < 1.0f, and the decrease path tests aScale <= 1.0f. In the same blocks, 0.1 and 0.02 are plain doubles. The datum check, which picks Datum.WGS_84 and sets DatumName, appears three times and compares the box corners against 90.0f, -90.0f, 180.0f and -180.0f. The mix reads as if single precision were intended somewhere, and it makes the thresholds harder to trust.

I'm dropping the f suffix on every such literal rather than casting the variables down or adding named constants. Casting to float would lose precision on the coordinates and the scale. Constants would be a bigger restructuring than this cleanup needs. Each of these values can be represented exactly as both float and double, so the widened comparison gives the same result. The edges keep their meaning: 9.0 and 1.0 in the zoom steps, and ±90 and ±180 in the WGS_84 test. B1X, B1Y, B2X and B2Y are probably doubles too, but I still need to confirm their declarations. The datum block is duplicated in three places, so all three copies must change together to stay consistent. I'll also look elsewhere in the form for other f-suffixed literals used against doubles.

A test should pin down behaviour at the boundaries. It should step the zoom from 9.0, 1.0 and just below 0.1 in both directions. It should also run the bounds check with corners exactly at 90, -90, 180 and -180, and just outside them, to confirm WGS_84 is chosen only inside the range.